In the surface-probe test, the variables holding what ProbeSurface returns have names that mislead. The returned distance is called `grown` and the by-ref water flag is called `result`. The test's assertions are therefore hard to read. The variables should be renamed to say what they hold, with no change to what the test checks.

The test invokes ProbeSurface through reflection on the controller. It reads the float return value into `grown`. It then pulls the nearest point and a bool out of the arguments array that the method writes back into. That bool goes into `result`. The name `grown` sounds like it belongs to the hit-buffer growth check nearby (`grew`, `queryAfterGrowth`), but it is really the probed distance. `result` says nothing, when it is the flag that the probe hit water. Anyone checking the expected-distance comment against `distanceError`, or reading `!result`, has to work out what each one means.

I'll rename them to `distance` and `water` and update every use: the `distanceError` computation and the `distanceIgnoresOwned` condition. The values, the 0.002 tolerances, the max-with-zero clamp and the capacity checks all stay exactly as they are. Both names are local to this block, so nothing else needs to change. The test should keep asserting the same outcome: not water, and distance and height each within tolerance.